The filter arguments on the shipping order cache's Fill call are inconsistent. Depending on the caller, the same detail-line filter is passed as detailWhere, detailsExpression or whereDet, and the pick filter as wherePick. Some callers pass the filter lambda under the details argument itself. This makes call sites hard to read and easy to get wrong. I want the detail filter to use one name everywhere, and the same for the pick filter. Commit calls should not pass a redundant null. The lines each call loads and the errors it raises must stay the same.

In this service, every call to `CacheShippingOrderRelatedData.Fill` passes its detail-line restriction as the named argument `detailWhere`. That covers the kit-routing pre-load, the per-batch reloads keyed on `orderLineIds`, the SKU-based cancel load, and the multi-order loads that throw "没有需要处理的订单" when nothing remains. Other services name the same argument differently. The pick service uses `detailsExpression`, and the review service uses `whereDet` and `wherePick`. Another service hands the lambda straight to `details:`. The repository is converging on `detailFilter` and `pickFilter`, and other callers already move to those names. Named arguments fail at compile time once the parameter name changes, so every call here has to follow.

I keep the calls as named arguments and do not switch to positional ones. `Fill` takes a long run of list parameters, several of which are passed as null or empty lists. A positional filter would depend on counting slots. That is exactly how the review service ends up with a row of nulls before its picks list. The named form also documents which collection the filter narrows, and that matters here. Every filter in this file targets `shipping_order_detail`, never picks. So `detailFilter` is the only rename these calls need.

One call site needs care. In the multi-order load there is already a local called `detailFilter`, and its `GetExpression()` result is what gets passed. Writing `detailFilter: detailFilter.GetExpression()` is legal C#, because the argument name and the local live in different scopes. It reads oddly, but it binds correctly, so I leave the local's name alone rather than widen the change.

The second cleanup is `AppServiceCommon.Commit(this, null)`. It appears after the wave update in the resync path, after allocation, after the SKU cancel with its custom lot-number process, and after the cancel-additional process. Passing an explicit null for the trailing parameter adds nothing. The pick service is being brought to `Commit(this)` as well. I still need to confirm that `Commit` defaults that parameter to null, or now has a one-argument form, so the single-argument call behaves identically. That matters especially in the cancel path, where `SendMessage` relies on running only after the commit.

The filter lambdas themselves must not change. The first load still excludes Cancelled and Closed lines, and it keeps only lines where `ORDER_QTY` exceeds `ALLOCATED_QTY + PICKED_QTY + SHIPPED_QTY`. Batch reloads still use only `orderLineIds.Contains(n.LINE_ID)` with `IsNoTracking` set from `UnitOfWorkWrap.IsDetachedCommitted`. The cancel-by-SKU load deliberately has no open-quantity condition, because a line being cancelled may already be fully allocated. That load must keep matching on `SKU_ID` and status only. The calls that pass null for orders, processes and process lists keep doing so.

The first thing to pin down is that everything compiles against the renamed signature. Beyond that, tests should check four behaviours. A batch reload caches only the batch's lines, so `GetDetails()` returns exactly those lines. The initial load drops cancelled, closed and fully satisfied lines. The SKU cancel still picks up fully allocated lines. The multi-order paths still throw the business exception when no detail qualifies. A test around cancel should also confirm that messages are sent only after `Commit(this)` returns.